The stereo image loading in the video analysis code no longer compiles against the current image file access API. The open and read calls return a plain integer status, but this code still compares them against an older error-code enum. It should use the same error enum as the rest of the project, so the analysis builds again and checks success the same way everywhere.

In OnCurrentStereoInfoRequest, the result of ImageFileAccess.OpenImageFile is compared with ImageFileErrorCode.NoError. So are the results of ReadImagePair and ReadImagePairChan for the right channel. Another analysis file makes the same kinds of calls, but compares them with (int)ErrorsNReturns.NoError, which means these methods return an int. The project is moving both call sites to FileError, so keeping ImageFileErrorCode here would leave two error vocabularies. It also probably no longer matches the int return type. I will cast FileError.NoError to int at each comparison, which is the form the other file uses. I will not wrap the calls or change the ImageFileAccess signatures.

The control flow stays the same. If the open fails, the block is skipped. If either read fails, CloseImageFile runs and the method returns false. Because imgThR is filled by a separate right-channel read with a false flag, both reads still need their own check. The cast only works if FileError.NoError has the numeric value these methods return on success, so I still need to confirm that. Any remaining uses of ImageFileErrorCode or ErrorsNReturns elsewhere need a search. A test should open a valid stereo recording and check that both images are produced. It should also check that a failed pair read closes the file and returns false.